The sale invoice screen still calls the system-variable and message services by their old names, GetSystemVars and GetMessage. The shared services are moving to GetSystemVar and MsgManager.Localize, and the purchase, POS sale and print screens are being moved the same way. Until this screen follows, it is out of step with the rest of the UI, and it probably stops building once the old names go. Its behaviour must stay exactly as it is: the release-together check, the report-name choice, the currency-based balancing and the invoice-date warning should all work as they do today.

This screen reads system variables in three places. IS_ADD_RELEASE_TOGETHER is cast to Boolean and combined with the header-row checks, so invoice issuing is skipped once the row is Deleted. IS_NEW_XML, also cast to Boolean, decides whether the replaced invoice's report name from PrintsExport.GetReportName is tried first. MAIN_CURRENCY is compared, as a string, with the header's CURRENCY_ID to decide whether the ORIG columns or the base columns are balanced. It also shows MSG_INVOICE_ERROR_DATE through the message manager. All four go through the old accessor names, and the shared layer is being renamed to GetSystemVar and Localize across the UI. So the cause is purely the API rename, not a defect in this screen's logic.

The simplest correct move is to swap each call to the new name and leave everything else alone: the casts, the ToString comparison, the Rows.Count and RowState guards, and the message keys. I could wrap the old names in a local helper to shrink the edit, but that would keep two spellings of the same lookup alive. The purchase and POS screens are being switched directly, so I want this screen to match them. I still need to confirm that GetSystemVar returns the same boxed values, so the Boolean casts and the ToString call keep working. I also need to check whether Localize does more than fetch the stored text for a key, because that could change what the user sees for MSG_INVOICE_ERROR_DATE.

Any remaining callers elsewhere in the project need the same treatment. A search for the old names should come back empty before the old accessors are dropped. For testing, the screen should build. Saving with IS_ADD_RELEASE_TOGETHER on should still issue the invoice. Deleting the voucher should still skip that block without reading the deleted row. A foreign-currency voucher should still adjust the ORIG columns, and a main-currency one the base columns. A bad invoice date should still show the same message.